The example host's state dump names the open windows and the visible widgets, but never shows what they say on screen. A test, or someone driving the host from standard input, cannot check text such as prices, rewards or messages. The dump should also print each visible element's label text.

The dump lists the types in `windows`, describes the top `window`, and then walks every `UisWidget` under the manager. It skips those that are `UisWindow` and prints the rest that have `StateVisible`. Nothing reads the TMP text, so the words on screen never reach the output. I'm also changing the skip test to `!windows.Contains(w)`. That way the widget lines leave out exactly the windows already listed rather than everything that happens to be a window type. I'm not sure the two sets always match, so that needs a look.

For the labels I go over the windows, then `screen`, then the widgets not in `windows`. Each one that is non-null and `activeInHierarchy` and has any non-empty `TMP_Text` in its children gives one line: its type name followed by those texts, joined with " | ", with CR removed and LF turned into a space so each entry stays on a single line. Labels nested under several of these may print more than once, and I accept that. A test should check that a known label's text appears once its window is open.